Some local variable names in the path-resolution and browse-command code are misleading or meaningless (absolutePath holds a single folder name, ppp and res2 say nothing). Rename them so the code reads clearly, with no change in behaviour.

In the library branch of the path resolver, the code takes the segment after index i up to the next "/" (or the end of the string when j is -1). It stores this segment in absolutePath, even though it is only one folder name. It then scans shellLibrary for a ShellFileSystemFolder whose Name equals that segment, keeps its Path in ppp, and returns ppp joined to restOfPath with "/". The name absolutePath is wrong, and ppp tells the reader nothing. So I am renaming them to folderName and folderPath. In the command handler, res2 holds the unescaped browse directory that is passed to BrowseHandler.Browse, so browseDir fits it better.

This is purely a rename. I am not touching the substring bounds, the Equals comparison, the break, or the empty-string fallback when no folder matches, and the returned string stays the same. The variables are local, so nothing outside these methods has to change. Any existing tests on library path resolution and browse should pass unchanged. A quick check worth having is one where no library folder matches, which still yields "/" plus the rest of the path.